Platform checks in the Binet page code compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip in one of these strings fails silently, and the wrong toolbar, logout or file-saving path would then run on that platform. The checks should rely on the framework's own platform identifiers so they stay correct and consistent across the page.

Right now several branches decide platform behaviour by comparing Device.RuntimePlatform to raw literals. These branches remove langA on iOS, add the overflow and logout items on Android, restore the menu after login on iOS, add the language items on Android, and pick the Android external storage writer before saving a file. Each literal happens to match today, but nothing checks it at compile time. A misspelled "Andriod" would just make the comparison false and quietly send Android down the default path. Xamarin.Forms exposes Device.Android and Device.iOS as string constants for exactly this purpose, so I'm swapping each literal for the matching constant. Doing it inline keeps the change small; a helper like an IsAndroid property would be a wider refactor than this needs.

Behaviour shouldn't change, since the constants hold the same values the literals do, and the if/else-if structure stays as it is, so any other platform still falls through both branches. I'll check the rest of the project for other literal comparisons that should get the same treatment. There is little to unit test here apart from confirming that the Android and iOS toolbar setup works as before.